In the design picker dialog's trash view, pressing the apply button does not restore anything. It just adopts the first selected design from the current page and closes the dialog. Users who select deleted designs in trash mode expect those designs to be restored, ideally all of them at once, and to stay in the dialog to see the updated list.

Right now the apply button's Click handler always does the same thing. It picks the first item in `items` whose id is in `selected`, assigns it to `use`, and closes the dialog. That is fine in the normal view. When `mode.SelectedIndex` is 1 (the trash view), though, adopting a deleted design makes no sense, and any selections on other pages are silently ignored. I'll branch on that index. In trash mode I'll run the work through `Track` so it joins the tracked tasks, then POST `designs/{id}/restore` for every id in a snapshot of `selected`. I take the snapshot with `ToArray` because `Load` or other clicks may change the set while the requests are in flight. Each id is passed through `Uri.EscapeDataString`, and `mutated` is set after each success so the caller knows to refresh.

I keep the dialog open instead of closing it. On the first failure I stop, show the message in `error.Text` unless `closed` is already true, and skip the reload. On success I call `Load()` so the restored rows drop out of the trash list. Restores that finished before a failure still count, because `mutated` is set per id. A test should check that every selected id across pages is restored, that a mid-batch failure leaves `mutated` true and shows the error, and that non-trash mode still closes with the first match.